In the scan-list grid, and in the other configuration grids, an edited cell is sometimes not checked or saved when the user leaves it, so the change is silently lost. Every real edit should be validated and written back, however the cell is left. Plain navigation should still change nothing.

Each CellLeave handler, dgv_ScanList_CellLeave here among them, decides whether to validate by reading IsCurrentCellInEditMode at the moment the cell is left. That reads the grid's state at that instant, not whether an edit happened. If some path ends the edit before CellLeave runs, the flag is probably already false. Validation and the write-back to the XmlDal are then skipped, and the edit is lost without any message. I do not want to rewrite the checks inside each handler. Instead I give every grid a small tracker, GridEdit. Each constructor registers its grid with GridEdit.Track, and each handler asks GridEdit.WasEditing in place of the live property.

The tracker has to remember editing separately for each grid, because several controls own two grids (dgv_GroupID and dgv_ScanList). It also has to clear its state once the cell is left, so that a later plain move between cells does not count as an edit. The handler bodies stay as they are. Only the condition that starts them changes, and the same substitution goes into every control that has such a handler. A test should do three things. It should edit a cell and leave it by different routes, and check that the value is validated and saved each time. It should then move between cells without typing and check that no write-back happens.